Loading act documents breaks when a row has no user. The UserID column accepts nulls, but the ActDoc entity treats the user as always present. Such rows should load with an empty user so that they can be read and exported like any other.

ActDoc maps the UserID column with DbType "UniqueIdentifier" and no NOT NULL, so the database allows nulls. The property, its backing field `_UserID` and the `OnUserIDChanging` partial are all typed as a plain `System.Guid`. LINQ to SQL therefore cannot put a database null into the entity, and materializing such a row probably fails. The fix is to type all three as `System.Nullable<System.Guid>`. I prefer that to mapping null onto `Guid.Empty`, which would blur "no user" with a real value and does not fit the column.

Callers have to follow. The export loop that does `users.Add(item.UserID)` will no longer compile. It should skip rows with a null UserID and add `.Value` for the rest. Other uses of UserID across the project probably need the same check. A test should translate a row with DBNull in UserID into an ActDoc, with no server behind it, and confirm that the ID loads and UserID is null.